When the encounter service fans a notification out to its subscribers, one subscriber that accepts the connection but never answers stops the delivery to every subscriber after it. Once the call to that subscriber times out, the others should still get the notification, and the slow one should be dropped the same way a gone one is.

The notification loop in the service opens a channel factory for each subscriber. When a call fails it catches that failure and aborts the factory, and that is how the existing test with a "Gone" address passes. A subscriber that takes the TCP connection and never replies does not fail that way, though. The call ends in a TimeoutException, which probably escapes the existing handlers and ends the loop, so later subscribers get nothing. The fix I'll make is to catch TimeoutException as well and abort the factory, which matches the handling of the other failures. A single broad catch would also work, but it could hide real bugs.

To test this, I start a raw TcpListener on port 0 and never accept on it, then subscribe it ahead of the real listener. The test has to call EncounterService in process, because through a WCF client the test's own call would time out before the inner call does. Then it asserts that the listener received exactly one message. The test is slow, since it waits out the send timeout.